Saving user edits goes wrong when the same save also deletes users. The save code assumes the card controller renumbers its remaining users after each delete. The controller now keeps every user's ID, and a freed ID is reused by the next added user. As a result, later deletes and updates in the same save reach the wrong user. Each delete and update should target the row's own ID.

Today the save routine keeps a `deletedCount` counter. Each `deleteUser` call, in both the delete-all branch and the per-row branch, passes the row's original ID minus that counter and increments it. `updateUser` gets `row.colID - deletedCount`. This matches a controller that closes up its IDs after every delete. Our controller no longer does that: surviving users keep their IDs, and a new user takes the lowest free slot. So after the first deletion, every further delete or update in the same save is shifted down by the number of users already deleted, onto another user. In delete-all, that means deleting IDs that are no longer the intended rows. I could try to adjust the counter instead, but no offset is right once IDs are stable. The simplest correct fix is to drop the counter and pass the original ID for deletes and `colID` for updates as they are.

Tests should pin three things. A save that deletes one row and edits later rows must leave the edited users at their original IDs with the new values. A newly added user must land in the freed ID. Delete-all must still empty the table when there are more users than the default few. The controller-level test should also confirm that deleting ID 1 leaves ID 2 addressable as 2.